The HTTP request code quietly tolerates a missing server URL and a missing or mistyped loading indicator node, so setup mistakes go unnoticed and the spinner just never shows. Broken setup should fail at once and visibly instead of being hidden.

Today RequestStart treats a null CommonConfig.serverUrl as empty and trims any trailing '/' before building "{serverUrl}/{Module}/{Action}". A missing setting therefore produces a relative-looking URL rather than an obvious error. UpdateIndicator uses an "as" cast on Global.Instance.loadingNode and skips the update when the result is null, so a wrong wiring silently leaves the indicator off. The same kind of guard is being dropped elsewhere in this batch, for example in ModuleManager, PopupWindow and UnlockSystemDataHandler. I prefer a direct cast and the raw config value over new guards with logging, because these states should never happen at runtime.

With the direct cast, a null loadingNode throws NullReferenceException and a wrong type throws InvalidCastException. Without the trim, a serverUrl that ends in '/' produces a double slash. The configured values probably still need a look. A test should check the exact URL for a clean serverUrl and check that the indicator shows while _indicatorCount > 0 and hides at zero.